When the program is started without administrator rights, registering the ".garrolia" and ".xhsz" file types fails, and that failure keeps the program from starting. It should still start normally, leaving those extensions unregistered, instead of failing outright.

At startup the constructor loops over the two extensions and calls UpdateFileTypeAssociation for each one. That method writes registry values and subkeys for the type: the data file name, the content type, a DefaultIcon subkey and a Shell\Open\Command subkey. For a normal user those writes are probably denied, and the UnauthorizedAccessException that results escapes the constructor and stops the launch. I want to catch that one exception around each call inside the loop. Then a denied write only skips that extension and the loop goes on to the next. I am not going to catch every exception, because other registry errors should still surface rather than be hidden. A short comment in the handler explains why it is empty.

While I am in this method, I also notice that the subkeys returned by CreateSubKey are never disposed. I will wrap each one in a using block so the handles get released. One edge case is that the exception can happen partway through, after some values are already written. That would leave an association half-written, and I accept that. A test should run the startup path without elevation and check that it completes without throwing.